Hotkeys can hold the volume OSD open, but nothing ends that hold cleanly. When the hold ends, the OSD should stay on screen for the full display interval counted from that moment and then hide as usual. The OSD form must also work with the main window's renamed device list and expose a flag for skipping the switch sound.

Today the form's show path returns early when the renderer host has no entries. It stops the timers, stores the data unless the argument is null, calls base.Show, and starts displayTimer unless a fade is running. The main window now keeps its devices in DeviceEntries instead of Entries, so that check has to read renderer.Host.DeviceEntries.Count. Nothing lets a hotkey release say "update the data and restart the countdown" without going through a full Show. Calling Show again would repaint and re-show the window, and it could bring back a hidden OSD. I'll add a SetOsdData(sender, data) method. It keeps currentData when data is null, like Show does. Only when Visible is true does it stop displayTimer and fadeTimer and restart displayTimer, so a fade that has already begun is cancelled and the full interval runs again. A hidden OSD stays hidden. I'll also add the public CkSkipSwitchSound field that other code probably sets.

The caller side still needs a look: whoever owns the hold has to call this on release. A test should check that a visible OSD mid-fade restarts only displayTimer, that a hidden OSD is not shown, and that a null argument keeps the earlier data.